The main menu still opens a "Phone Revenue Get" screen from the mnuPhoneRevenueGet entry. That screen is being retired from the phone module, so the menu should stop offering it. Other phone screens, such as phone routes, must keep opening as they do now.

In the big menu switch, the "mnuPhoneRevenueGet" case builds a FloatingWindow1. It then constructs pgPhoneRevenueGet with zero amounts and empty strings, adds the page to rootGrid, wires FloatingWindowHosted and FloatingWinHst, and shows it at 900 by 550. That case keeps the menu coupled to the page type. Once the page goes away, the menu would no longer compile, or it would open a screen nobody should use. The clean fix is to drop the whole case, not stub it out or swap in a message, so the switch falls through to whatever it does for unknown keys. Neighbouring cases like "mnuPhoneRoutes" stay untouched.

Beyond this file, the menu item that raises "mnuPhoneRevenueGet" probably needs removing from the menu definition or permissions data. I also still need to check that nothing else references pgPhoneRevenueGet before that page is deleted. A quick check should confirm that the build succeeds and that the phone routes entry still opens its window.